The generated hook event accessors for YeekState, and for other MoreSlugcats types such as SteamPipe and KarmaVectorX, wrap every reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. The cast does nothing. It makes already long lines longer and harder to compare between the add and remove sides, and it probably triggers redundant-cast warnings. I want these accessors free of the needless casts in both the IL and On namespaces. Hooking behaviour must stay exactly the same: the same methods and constructors, the same endpoints, and the same subscribe and unsubscribe semantics.

Each event accessor in this file resolves a member of global::MoreSlugcats.YeekState through reflection. Feed and hungerIntensity are found with GetMethod using their int parameter list, newMaxHunger with an empty type array, and the constructor with GetConstructor taking a single AbstractCreature. The result goes to HookEndpointManager.Modify on add and to Unmodify on remove, with the matching On-side hook delegate type given as the explicit generic argument. Every one of those lookups is currently prefixed with (MethodBase).

That cast has no effect. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The argument already converts implicitly to whatever MethodBase-typed parameter Modify and Unmodify take. So the cast changes neither the compiled call nor the runtime result. It only adds width to lines that already carry a long binding-flags expression and a type array. That width matters here, because the comments insist the add and remove lookups must stay identical and must match the On-side lookup for the same endpoint. Keeping that check easy to do by eye is the real benefit.

I am dropping the cast and nothing else. The generic type argument is written explicitly, so removing the cast cannot affect type inference. Overload resolution is the one thing that could in principle shift: if Modify or Unmodify had an overload taking MethodInfo or ConstructorInfo directly, a call without the cast might bind to it. I still need to confirm that the manager exposes only the MethodBase-taking form for these calls. If that holds, the compiled call sites are unchanged.

I am leaving the string literals "Feed", "hungerIntensity" and "newMaxHunger" alone, even though the On side uses nameof and the comment here notes that a rename would make the lookup return null rather than fail to compile. Switching to nameof is a separate decision, and this tidy-up should stay purely mechanical. The binding flags, the parameter type arrays, and the empty-array-versus-null distinction for newMaxHunger also stay as they are, since each one chooses which overload is hooked.

Null results behave exactly as before. A cast of null to MethodBase is still null, so a lookup that finds nothing passes null to the manager with or without the cast. The same edit has to go into every sibling accessor in the On and IL namespaces for YeekState, SteamPipe, KarmaVectorX and the other generated hook files. Otherwise the style ends up half-applied across the codebase. The SteamPipe and KarmaVectorX lookups spread their type arrays over several lines, so the edit there only touches the opening line of each call. KarmaVectorX also keeps its explicit (Binder)null. That is a separate cast, and I am not changing it in this pass.

Compiling cleanly, with no new warnings and no overload changes, is the main check. Beyond that, a useful test would subscribe and then unsubscribe an IL manipulator and an On hook for each YeekState member. It should verify three things: each lookup resolves to a non-null member with the expected parameter list, the IL and On sides reach the same MethodBase, and the patch stops applying once the same delegate is removed. That pins down the behaviour this cleanup is required not to alter.